Several scripts use vague field names, and a misspelled method, for gameplay values. The delay fields in the glut and alien spawners are named Time, which shadows Unity's Time class. The names should say what each value means, so the scripts are easier to read and harder to misuse.

In NextGlutSpawner the float field Time holds the delay before shooting. It is drawn between MinTime and MaxTime, each divided by gamecontroller.GetDifficultScale(), and then passed to WaitAndShoot. A field named Time hides UnityEngine.Time inside the class, so any later use of Time.deltaTime there would resolve to the field and fail to compile or confuse the reader. I'm renaming it ShotDelay. That fits the existing comment about the shot delay and makes the call StartCoroutine(WaitAndShoot(ShotDelay)) read naturally. AlienSpawner has the same problem, so its field becomes SpawnDelay.

While I'm at it, I'm renaming the unclear x in Jevel_Script to GleamAngle and correcting TrapPropobility to TrapProbability. These names are private or internal, but I still need to search the project for other callers and fix each one. The renames must not change behaviour. A test should pin down that the delay stays within the same scaled range and that the coroutine starts only when a target is found.